The login page defines its "wrong login/password" and "no network" status codes as bare numbers (1001, 1002). Other places test for the same numbers. These values should come from one shared, named definition, so every caller agrees on them and they cannot drift apart.

LoginPage turns 1001 and 1002 directly into HttpStatusCode for WebDavStatusCode_WRONGLOGINPASSWORD and WebDavStatusCode_NONETWORK. BasePage compares authentication results against the same literals, and the notification API declares its own copy of 1002. Nothing ties these sites together, so if one is edited the login flow can silently stop recognising invalid credentials or a missing network. The fix is to take the values from a shared ZalmezoStatusCode enum with InvalidCredential and InternetOff. I keep the cast to HttpStatusCode because statusCode is typed that way and callers compare against it. I am not inventing a new result field, which would ripple through every API consumer.

The numeric values must stay 1001 and 1002. Otherwise codes sent by other code or still compared elsewhere would no longer match. I also need to check that the enum's underlying type allows a constant cast, so these can remain const fields. BasePage and the notification API switch to the enum in the same pass, and any other literal 1001 or 1002 comparisons still need a search. A test should pin that both enum members cast to 1001 and 1002. It should also check that an invalid-credential result still triggers logout.